The scripted test scene only covers part of the game. Every vehicle, airplanes included, is built as the same axis-driven car, so the touch and tilt steering, the airplane behaviour (ailerons, trail, warning and explosion sounds) and the car extras never run. A level has no on-screen d-pad or throttle lever to press. The settings menu has only a close button, so steering type and steering hand cannot be set, and the sports car cannot be chosen. I want scripts to be able to reach and drive all of this the way a player would, so these paths can be tested.

Right now the scene builder gives every vehicle type the same parts: a default Rigidbody, a box collider, Drivetrain, SoundController, AxisCarController and Car. The Concord and Boeing therefore behave as cars steered by the input axes. TouchScreenCarController, the airplane manager and the aileron scripts are never created. The level setup adds PauseManager, PlayerInput and ObserverTouchDispatcher, but nothing a touch could land on. The settings menu offers only its close button.

The other scripts now expect more of the scene. ThrottleTailController looks for a DynamicDpad among its children and reads the SteeringHand pref to choose a side. AnalogBarController reads the vehicle's Rigidbody when the vehicle loads and switches on one of two bar groups. The host's screen dump prints a line for each active object that has a Vehicle component, listing its rotated children and whether its emitters are on. None of that has anything to work on yet, so I need to build the matching objects.

For vehicles I split on the type. I treat anything ordered before Van as an airplane. That depends on the enum order, which I should confirm before relying on it. Cars get CarDynamics, aerodynamic resistance, Arcader, four wheels named after WheelPos with front and rear axles, brake lights, a blob shadow, Car and a stats meter. Airplanes get Vehicle, so the host reports them, plus AirplaneManager with its three sound sources assigned, since its play methods call Play on them directly. They also get left and right ailerons, a destroy collider, the thrust GUI, the trail activator and a Trail child with a ParticleEmitter, which the dump reports as on or off. The van keeps AxisCarController so the existing axis-based scripts still drive it. Every other vehicle takes TouchScreenCarController, because that is what the game really uses. I set the mass to 1200 so the lever has a sensible body to push.

The controls are a Controls root holding ThrottleTailController and a DPad child with DynamicDpad and ExampleDpadRendering. The pad has a knob and marker children at the pad's radius of roughly 0.65, so "press DpadUp" touches a known offset from the centre. The lever is a separate root with a vertical AnalogBarController. It has a handle and a max transform tilted 23 degrees, a green throttle bar under ThrottleBars and a red one under SteeringBars. AnalogBarController now hides the group it does not use and leaves its own group on. The green bar's collider, 3 units high, is what lets a touch hit it. The bar ratio means a touch dy above the middle gives about 3.83 times dy, capped at 1. The markers at full, half and back give scripts fixed points to press.

In settings I add TiltSwitch and LeftHandSwitch. Each is a switch button that starts off, with a command that stores 1 or 0 into SteeringType or SteeringHand. That lets a script change the pref before a level starts. I add a SportsCarButton next to the others. One edge case needs a check: ThrottleTailController compares the stored hand with SteeringHand.Left, so the "on is 1" rule has to match that enum's value.

A test should cover these points. Choosing the sports car gives a touch-driven car with wheels and axles. Choosing an airplane yields a vehicle line showing its ailerons and the trail's state. Holding DpadUp for some frames, now that press takes a frame count, raises the throttle, and releasing it resets the throttle to zero once. Toggling LeftHandSwitch before loading a level moves the d-pad to the left. The van should still respond to axis commands as before.